The modern chrome buttons and text fields can fail on a later repaint, for example while hover, press or focus-ring animations run. The shared painting helper's brushes, pens and rounded paths must stay usable across paints so these controls keep redrawing without exceptions or missing visuals.

In ModernChromeButton's paint code, the hover/press pill path and its brush come from `_paint.RoundedPath` and `_paint.Brush`, and the focus-ring pen comes from `_paint.Pen`. All three are declared with `using`, so they are disposed at the end of the block. ModernTextField and ModernReadOnlyTextArea do the same with their border path. ModernReadOnlyTextArea, though, already passes `_paint.Brush(BackColor)` and `_paint.Pen(...)` straight into FillPath and DrawPath without disposing them. That suggests `_paint` owns what it hands out and probably caches and reuses those objects. If so, disposing them at the call site leaves a dead GDI+ object in the cache, and the next paint that asks for the same colour, width or rectangle gets it back. Animated states repaint many times, so they would hit this first.

I'll stop disposing helper-owned objects at every call site rather than make the helper return fresh objects. Fresh objects would allocate on every animation frame and undo the caching. The other files that follow the same `using` pattern need the same treatment. A test should paint each control to a bitmap twice with the same hover, press or focus state and check that no exception is thrown on the second paint.